The pulsing bubble control's render and tick code is harder to read than it needs to be. It casts a value before taking its sine, builds a rectangle only to overwrite it at once, and uses a local named Position that hides the inherited property. Please tidy this up without changing how the bubble pulses or moves.

In OnRenderUI the sine is computed with Math.Sin on localTime cast to float, and the result is cast to float again. Math.Sin takes a double, so the inner cast only narrows and then widens. If localTime is already a float, which I need to check, the cast does nothing. If it is a double, dropping it feeds the sine slightly more precision, which should not change anything visible. backCoord is built as new Rect(0, 0, 1, 1) and then replaced by BackTextureCoord on the next line, so I will start it from BackTextureCoord directly. Its edges are then overwritten with the pulse offsets, just as they are now.

In the tick method, the local ScaleValue named Position shadows base.Position. That is why the code has to write base.Position to reach the property, and it reads easily as a bug. I will rename the local to position. I will keep the base. qualifier because it is harmless. The edge handling stays as it is: only dir flips, and vPos may step past 0..1. A test should confirm that the texture coordinates and the position after a tick match the current behaviour.